In the conditions view, the condition configurator and the part-load configurator don't share any state. The view copies the changed condition's name and the last part load's value into text boxes by hand. Nothing else can observe or change what is selected, and the two controls agree only as long as every code path remembers to push the text.

I want one shared, observable model of the selected condition, the part-load count, the part-load name and the selected part load. Both configurators should use it, and the controller should be able to reach the open view. Closing the view must still release everything it registered.

Today ConditionsView subscribes to the controller's ConditionChanged event. It casts the arguments to ConditionChangedEventArgs and writes AmbientCondition.Name into ConditionConfiguratorControl.Value, or null when the name is empty. When a part load is added, it fills NumberOfPartLoadBox from GetPartloads().LastOrDefault() and PartloadNameBox from the configurator's current Value. The list-change handlers write the last entry of partloadList straight into NumberOfPartLoadBox.Text. So the "current" part load and condition exist only as text in boxes. Nothing else can read that state, and both configurators are fed by separate pushes rather than by a common source.

The controller now has a companion, ConditionModifier. It raises PropertyChanged for SelectedCondition, NumberOfPartLoads and SelectedPartload, and it follows the controller's ConditionChanged event by itself. I'll make that object the DataContext of both ConditionConfiguratorControl and PartloadConfiguratorControl, so an edit in one shows in the other through the same instance. The list-change handlers will stop formatting text. They will set NumberOfPartLoads and SelectedPartload on the modifier to the last entry, in both the grow and the shrink branch. The part-load add handler will read NumberOfPartLoads and PartloadName from the modifier instead of from the controller's list and the other control. The binding and cursor aliases avoid ambiguity with same-named types from other namespaces the file probably pulls in.

I could keep listening to ConditionChanged and also update the modifier from the view. That would leave two sources of truth, because the modifier already listens to that event. Listening to the modifier's PropertyChanged means the view reacts to whatever the shared state says, however it got changed. The handler then reads SelectedCondition.Name from the modifier rather than from event arguments. It runs on every property change, not only condition changes, so a part-load update re-copies the same name. That is harmless, but it is worth knowing.

On edge cases: the modifier starts on the first condition or an empty AmbientCondition, and it only accepts non-null conditions from the event. So SelectedCondition should not be null through that path. The handler still dereferences it without a null check, though, and the property's setter is public, so I need to check that nothing else assigns null. An empty name still maps Value to null, as before. NumberOfPartLoads initialises from LastOrDefault, so with no part loads it starts at zero.

I'll also set _conditionsController.View = this in the constructor. The controller probably needs to reach the open view from elsewhere; I should confirm who reads it. Dispose has to undo this symmetrically: clear View to null, and unsubscribe from the modifier's PropertyChanged rather than from ConditionChanged, alongside disposing both configurator controls. Otherwise the modifier, which outlives the view, would keep the view alive. The configurator controls may need their bindings adjusted to the new DataContext, and those controls still need a look.

A test should pin down a few things. Changing SelectedCondition on the modifier updates ConditionConfiguratorControl.Value, and an empty name gives null. Adding and removing part loads moves NumberOfPartLoads and SelectedPartload to the last entry. The part-load add handler shows the modifier's values. After Dispose, the controller's View is null and further modifier changes no longer reach the view.